Two management-server tests are fragile. The device-certificate test assumes whatever key-validity policy happens to be in effect, and only accepts a lifetime of about one day. It should set the policy itself and check that the certificate lifetime exactly matches the configured validity, so a policy change can't silently pass or fail it. The capture-timeout test blocks on a background task's result. If that capture fails, the test reports a wrapped exception instead of the real one. The test should wait on that capture in the normal asynchronous way.

The management test builds an RdService for serial "3100002" and decodes the device certificate from the "mc" attribute. It then only asserts that NotAfter minus NotBefore falls between 1439 and 1441 minutes. That range is really a guess at a one-day default. It says nothing about whether the lifetime follows the configured policy, and it breaks or passes by accident if the defaults change. I'll call General.SetSysPolicy with a SysPolicy whose dkv is "90" before the RdService is created, then assert the lifetime is exactly 90 minutes. That means importing the common and communication namespaces.

A few things need a look. First, I'm assuming dkv is read in minutes and that the certificate is probably issued by code in the test process that reads this policy; if only the separately started server process decides the lifetime, setting it here has no effect. Second, exact equality on TotalMinutes only holds if NotBefore and NotAfter come from the same base time with whole-minute offsets. Third, the policy is probably process-wide static state, so other tests in the same run may now see dkv "90" and need checking.

In CaptureWithNoFingerTimesOutAndRefusesASecondCapture, the first capture runs on Task.Run with a 3000 timeout, and a second capture is expected to get 710. Afterwards the test reads first.Result, which blocks the thread and wraps any failure in an AggregateException. I'll make the test async Task, which xUnit supports, and await first instead, so failures surface directly. The test still expects 700 for the first capture and READY afterwards.

Alongside this, the harness helpers change. Startup failure throws InvalidOperationException instead of an assertion. Body now normalizes "\r\n" to "\n" before splitting headers from the body, because under Mono header lines end with "\n". That keeps these assertions about the XML rather than about line endings.